In the vehicle view model, the delete and save routines each open a short-lived department context held in a local named `ctxz`. The trailing "z" carries no meaning, reads like a typo and makes these blocks look unlike ordinary context usage, which slows down anyone reviewing or editing them. The variable should get a plain, conventional name in both places. Deleting, adding and updating vehicles must behave exactly as they do now, with nothing changed except the name.

Today the delete path opens a `departmentContext` in a using block. It re-reads the vehicle by `vehiculeid` from `myCurrentItem`, removes it if it still exists, and saves. The save path opens the same kind of context. When `ISNEW` is true it adds a new `vehicule` holding only `libelle` and `matricule`. Otherwise it attaches `Selectedvehicule`, marks it `EntityState.Modified` and saves. Both places call the local `ctxz`, and that odd suffix is the only problem I'm fixing here. I'm renaming it to `ctx`, the usual short name for a data context.

This is a pure rename inside each using block, so the scope of each variable stays within its own block. Before I apply it, I need to check that nothing else in either method is already named `ctx`. A clash there would stop the build rather than cause a silent change. I'm not touching the shared list context the comments mention, and none of the query, remove, add, attach or SaveChanges calls change. The comments stay as they are because they describe behavior, not the name. It might be tempting to also tidy the `Where(...).FirstOrDefault()` pattern or the other odd names like `Mylibelle` and `ISNEW`. I'm leaving those alone so the change stays a reviewable rename with no behavioral risk.

Since behavior doesn't change, a new test isn't really needed. The existing paths are what matter, if any tests cover them: deleting an existing vehicle, deleting one that is already gone (nothing removed, no error), adding a new vehicle, and updating a selected one. A successful build, plus those flows still passing, confirms the rename.